In the player client's synchronous mesh and chunked-asset fetch helpers, the local result variable is called `ret`. That name says nothing about what it holds, so these short blocking wrappers are harder to read than they should be. Give the variables names that state their content: a mesh asset in `GetMeshAsset`, an asset in `GetChunkedAsset`. Behaviour must stay exactly the same.

`GetMeshAsset` declares a `MeshAsset ret` and fills it in one of two ways. If the server advertises `MeshChunking`, it blocks on `GetMeshInChunksAsync` and takes `task.Result`. Otherwise it calls `m_ClientManager.Client.GetMesh` directly. It then returns `ret`. `GetChunkedAsset` follows the same blocking pattern with an `Asset ret` and rethrows the first inner exception of any `AggregateException`. The generic `ret` hides the type of value being carried, and the surrounding code elsewhere is being moved toward descriptive local names. So I'm renaming these to `meshAsset` and `asset`, which match their declared types and read naturally next to the method names.

This is a pure rename of local variables. It changes no signatures and no call sites, and control flow stays as it is. The exception unwrapping and the `[Obsolete]` attribute are untouched. I'm not reshaping the methods, for example into direct returns inside each branch. That would shift the try/catch structure, and this task is only about naming. Since nothing escapes these methods, no other code needs updating. Existing tests that cover both the chunked and the unchunked mesh path should pass unchanged. The one thing worth confirming is that the first inner exception is still what surfaces when the chunked download fails.